Selling a plane misbehaves when the plane table is full. Removing a plane reads one slot past the last plane in service, which at maximum fleet size runs off the end of the table. The used-plane value label also shows the "sell plane" title text instead of its own caption. Selling should work at any fleet size, and the label should read correctly.

In the sell-now path, after fixing up ItemOrder, the code shifts every later plane down by one. It loops j from i while j < PlaneNum[0] and copies slot j + 1 into slot j. On the last pass j + 1 equals PlaneNum[0], a slot that holds no plane in service. When PlaneNum[0] equals Global.PLANE_MAX, that index is past the end of the table. The fix is to stop the loop one short, at PlaneNum[0] - 1. That way every copy reads only live slots, and the last slot is left as it is. I'd rather tighten the bound than add a guard on the index, because reading the unused slot is never useful.

The count itself is probably decremented elsewhere, so I still need to check that nothing relied on the stale copy into the last slot. That includes the existing assertion on the route's PlaneIdx, which may need updating. A test should force PlaneNum[0] to PLANE_MAX, sell one plane, and assert that the count drops by one and the kept planes stay in order. Separately, textUsedPlaneValue is set from the "sell_plane" key when it should use "used_plane_value".